The local variable in SummonManager that holds the summon's equip slot group index is named as if it were a plain slot index. This misleads readers comparing it to PetSlotType.SLAVE. It should be renamed to reflect what it holds, with behaviour unchanged.

Right now the code reads Summon_EquipSlotGroupIndex from the summoned character's NpcProp into a local called nslotIndex. If that index equals PetSlotType.SLAVE, it deactivates the summon's gameObject. The name drops the "group" part of the property it copies, so it reads like a per-slot index. The casing is also inconsistent with other locals. Renaming it to nSlotGroupIndex keeps the source property visible at the comparison, so the value's meaning is clear without scrolling back.

This is a pure rename. The local has no other uses in this method, so the assignment and the one condition that reads it are the only places to update. The logic, the comparison, and the SetActive(false) call stay as they are. There is no new behaviour to test, but existing summon tests should still pass. The existing comment notes that the null check runs after the member accesses. That ordering is a separate concern and still needs its own look.